The web test helper in Fentania.Tests still carries temporary debugging code. When the DBGWEB environment variable is set, every response it fetches is written to a numbered file under /tmp, and a static counter tracks the file number. This scaffolding should be gone so that Send simply returns the page text and the test code is clean again.

Send currently decodes Body as UTF-8 into a local. If DBGWEB is set, it also writes the URL, the form data and the page text to /tmp/dbgweb-N.html, where N comes from the static dbgCount field that only this line uses. Then it returns the text. Everything is crammed onto one line marked //DBG, and the field carries the same marker. It was clearly a temporary aid for inspecting pages while debugging the form-posting flow. I would rather delete it than turn it into a proper option. It writes to a hard-coded Unix path, it shares a static counter across instances, and it has no place in committed test code.

I'll drop the dbgCount field and make Send return Encoding.UTF8.GetString(Body) directly. Body and Disposition are still set before the return, so callers that read them get the same values as before. Without DBGWEB the behaviour is identical, so the existing tests that drive pages through this helper are the check. No new test is needed.